The simulated installation step writes an IDEV value under the Valnero registry key, but that value belongs to the licence client's registration, not to the installer. The installation should write only what an installer writes: the CAD version and the install folder.

Right now INSTALACAO opens MICREG under the current user and, if absent, sets both IDEV and CADV to "BRICSCAD". It then writes the install folder under MEMREG. CADV is genuinely an installation value, but IDEV is probably owned by another component, the licence client. Putting "BRICSCAD" there is both the wrong content and the wrong owner. Because of the `Is Nothing` guard, it never overwrites an existing IDEV. It does fill one in when none exists, which can hide a missing registration. I'll drop the IDEV write, keep CADV and the MEMREG part as they are, and trim the comment to name only the CAD version and install folder.

Tests need to follow. The installation test that checks a value under Software\Valnero should assert on CADV instead of IDEV. The database-button helper BD opens FORMBD, which probably reads IDEV. That helper should register its own IDEV value (for example "T6") before clicking, rather than relying on the installation step to provide one. It's worth looking at any other code that reads IDEV and still expects it to be present.